The clan manager still talks to the server as if every answer came back at once. syncUser blocks on clan.user, and Call blocks on the op and then on the sync. Elsewhere the client now answers at a later frame, as a real network would. Clan code should work the same way: the clan state, and the OnConnect or OnDisconnect it raises, should come on the answer's frame. A caller's success should run only after the resync has been answered, so that the game sees the player's updated clan when its success callback fires.

Today syncUser sets syncing, raises OnSyncStart, reads "r" from a synchronous _client.Send("clan.user", null), and then handles the result inline. That handling clears syncing, deals with a null r, and raises OnConnect or OnDisconnect when the clan changes. Call sends its op the same way. On status it runs syncUser and then success, and otherwise it passes the mapped "_error" to failure. The client now has a Send overload that takes an answer callback and delivers it at a later frame, and its own Call and chat already use it. Clans stay synchronous, so they no longer behave like the network the client imitates.

I'm splitting syncUser. The public syncUser() calls a private syncUser(Action then). That private version sends clan.user with a callback, which passes the response's "r" to a new synced method holding the old handling code, and then runs then if it was given. Call moves its status check into the answer callback. On success it resyncs and gives success the op's own "r", captured from the op's response, inside the sync's continuation. I could let success fire right away and leave the sync to catch up. But then a success handler would still read the old clan, which is exactly what the old ordering avoided. The continuation keeps that ordering across frames.

Some edge cases. OnSyncStart still fires at the moment of the request, while syncing stays true until the answer arrives. A second syncUser issued in the meantime sends another request. How overlapping answers interact probably needs a look. Failure is still called only when one was given, and it now arrives a frame later. GS.Init's first sync becomes asynchronous, so anything that reads clan state right after Init needs checking. Tests should pin down three things. Nothing is raised in the frame of the call. OnConnect or OnDisconnect fires once answers are delivered. Success runs after the clan change is visible, and failure gets the mapped error without any sync.